The share test only checks how long the shared messages are, so wrong wording or a wrong name still passes. It also sets the shared character through a static field and calls the share handler directly. I want the test to check the actual text: "I scored <score> on the branch!" plus the store link, and "I got <name>!" plus the link. The character share should be driven from the present dialog, using the name that dialog shows.

Today the test builds the expected message from Localize.LocalizeData_static entries 4 to 7 and asserts only "<N chars>" for the message in the StartShareIntentMedia output. For the character share it assigns PresentDialog.Last_Character = "Character 5" and calls g.UI.OnShareChar(). So the wording is never checked, and the flow a player uses never runs. I want the logged share call to carry the message text itself, and probably still only a length for the image, so the test can assert the English strings directly. The test will show the present dialog, open the present, click ShareChar and compare against the text in PresentName.

The frame waits of 30 and 70 are guesses to let the dialog and the present animation settle before clicking. They need a check against the real timings. The link in the new assertion is written with a literal backslash-n. That only matches if the log writer escapes newlines, which I still need to confirm or add. The score assertion is a regex because the image length varies, so I escape the fixed part with Regex.Escape, since the URL contains '?' and '.', and the call has parentheses. The test should pin both full message texts and the empty fields around the image.